The remote control code still encrypts and decrypts its traffic with the XOR and DES helpers from the old MireRa.NetTask.Common library, and it reaches them by long fully qualified names. The rest of the program is moving to the BelraTro.MireRa.Communication.Toolkit, so this file ties the build to a library we want to drop. Remote control should use the toolkit's encryption and net helpers instead. The wire format must not change: a phone sending XOR- or DES-encrypted commands and files must be understood exactly as before, and replies must still go out encrypted the way the phone expects.

Today the controller sends each payload framed as a length prefix followed by the bytes. In the later-client path it sends the plain data and then an XOR-encrypted copy, each with its own length. In the per-client path it switches on EncryptMode: XOREncrypt and DESEncrypt encrypt first, with DES using keyBytes and ivBytes, and anything else is sent plain. Incoming commands are decoded in the same way, with XOREncrypt running the bytes through the XOR helper before UTF-8 decoding. Every one of these calls names MireRa.NetTask.Common.EncryptAndDecrypt explicitly, sometimes from the root namespace and sometimes as NetTask.Common. That explicit naming is the only thing still pinning this file to the old library, together with its using directives for NetTask.Common, its Entities namespace and MireRa.PPTNET.File.

The fix is to import BelraTro.MireRa.Communication.Toolkit.Encrypt and call XOREncryptAndDecryptHelper and DESEncryptAndDecryptHelper unqualified, replacing the NetTask.Common import with Toolkit.Net. Probably the types this file took from NetTask.Common and its Entities namespace now come from there, but I need to check each one still resolves. I could instead just retarget the qualified names to the new namespace. Dropping the qualification reads better, though, and it only works if the old EncryptAndDecrypt namespace is no longer imported. Otherwise the helper names would be ambiguous, so all of the old usings go together. The PPTNET.File import seems unused here, or its types have moved, and the compiler will tell me which.

Other files that imported the old EncryptAndDecrypt namespace switch to the toolkit namespace too, so nothing in the project keeps referencing the old helpers. The new file-upload receiver on the remote-control side already decrypts its command frames with the toolkit helpers. I still need to confirm that the toolkit's XOR and DES produce the same bytes as the old ones. If they don't, the change silently breaks phones that keep the old behaviour, even though it compiles.

A test should pin down the round trip over a real loopback connection. It should send a DES-encrypted JSON command, encrypted with a known key and IV, then a data frame, and assert that the file arrives intact with no error. That proves decryption through the toolkit helper matches what the toolkit's own encryption produces. The plain and XOR paths are worth a quick encrypt-then-decrypt check as well.